Notifications for these records never go out. The code asks the shared address lookup for each record's email address and SMS number, but the values it finds never reach the caller. The local variables stay empty, so every `toEmail != ""` check fails and the email and SMS branches are skipped. Configured recipients should actually receive their notifications.

Each notification method sets `toEmail` and `toSMS` to empty strings. It then awaits `Utils.GetEmailSmsAddress(m._TableName, m.EntryID, toEmail, toSMS)` and throws away the result. In C# strings are passed by value, so whatever the helper sets inside itself is lost, and the locals stay "". An async method also cannot take `ref` or `out` parameters, so the helper has no way to hand the values back through its arguments. That is probably why they were left as plain parameters and the results silently vanished. The same pattern shows up in many model service files, across dozens of call sites.

The helper probably needs to return both values as a tuple from its Task. I'd rather do that than add a small result class, because each call site then becomes a single deconstructing assignment, `(toEmail, toSMS) = await ...`, and the `toEmail != ""` checks after it stay as they are. I'll keep passing the two arguments so the signature change stays small; whether the helper uses them as defaults still needs a look. Every caller has to be updated, since any left unchanged would compile but keep discarding the result. A test should check that a record with configured recipients triggers a send, and that an empty address still skips that channel.